In New Experiment's experiment tab, the time sweep form refuses a step duration that it should take. The duration's limit sets only a lower bound and has no upper one. The form seems to read that missing upper side as a real bound, so ordinary durations such as 10 or 3600 seconds are flagged as errors. An open side of a limit should impose no bound. A duration should then be accepted however long, while the temperature check against the G3's range keeps working as it does now.

Today the scalar wrapper finds the pool that has the range limit and calls GetLimit twice, once with LimitCheck.LoError and once with LimitCheck.HiError. It copies the two results straight into MinValue and MaxValue. For a limit like GeneralLimitID.Time, only the low side is set and the high-side error flag is off. In that case the value that comes back is NaN, so MaxValue probably becomes NaN. Any comparison against NaN is false, so the range check probably fails for every duration typed, and the form shows an error no matter what.

My fix is to read the whole range in one call with GetRange. Then I map a NaN side to the matching infinity: NegativeInfinity for the minimum and PositiveInfinity for the maximum. The range validator already treats an infinite bound as open, so this fits what the validator expects. The other option is to make the validator skip NaN bounds, but that would spread the meaning of NaN into every consumer of MinValue and MaxValue. Keeping the translation at the point where the limit is read seems cleaner. Closed limits, such as the G3's -150 to 600 temperature range, still come through as real numbers and are unchanged. A limit open on both sides becomes unbounded.

The existing test needs to exercise an actual time sweep. It uses doc.Procedure.GetStep(0), which may not be one. So I create the step with ProcedureFactory for Oscillation and TimeSweepRampType.TimeRamp, and put it in place of step 0, the way the step list would. After the temperature checks, the test types "10" and then "3600" into ProcedureTotalTime. Neither value should raise an error, and the scalar should end up at 3600.